Several source files carry using directives and namespace aliases that nothing in them references. Examples are the DevicesKnown, ViewModels, Rozhrani and DataTypes aliases, and Pt41Lib.Constants. They add noise, imply dependencies that do not exist, and get in the way of reorganising namespaces. The unused imports should go, and behaviour and compilation should stay exactly as they are.

This file's header declares a long set of aliases. DevicesNamespace, QuamemexViewModelNamespace, QuamemexRozhrani, DataTypesNamespace and ConsNamesSpace appear to have no uses in the body. Each one still ties the file to a namespace it does not need, so these headers need thinning. Before deleting an alias I have to search the whole file for its name, including qualified uses like DevicesNamespace.Something. A single leftover reference would break the build, and the compiler would tell me. The aliases that stay, such as MsgsRspsNamespace, ComProtConfigNamespace and the Pt41Lib ones, are the ones I believe are used. I am keeping them, not converting them to plain usings, so the diff stays small.

The same cleanup applies to the other files that import DevicesKnown, Pt41Lib.Behaviors, SharedProjectQuamemex.Models, Connections and similar namespaces without using them. One possible catch is extension methods, because an import that looks unused can be what brings them into scope. A full rebuild of every target project is the real test, together with the existing tests, which should pass unchanged. No new test is needed.